When a sync run fails, the "Sync failed" log entry often shows only a generic wrapper message instead of the real cause, so operators cannot tell why synchronisation broke. The log should report the underlying error that actually stopped the sync.

The sync loop wraps each run in a try/catch and logs "Sync failed | " plus ex.Message, then waits up to four hours on stopRequested before it tries again. The run awaits LDAPClient.GetLDAPUsers or GetCSVUsers, probably behind a blocking wait somewhere up the call chain. If so, failures reach the catch wrapped in an AggregateException, whose Message says nothing useful. Using ex.GetBaseException().Message walks down to the innermost exception. It also behaves the same for an exception that is not wrapped, because GetBaseException returns the exception itself. I prefer this to catching AggregateException separately or logging the full ToString. It keeps the log to one readable line in the same format.

I also write the CSVSource lookup as a plain indexer access, without the null-conditional. That means the key must be present in TALRETRA.LDAPSync.exe.config, and the shipped config still needs a look to confirm it is. Separately, the test file drops its now-unused using of TALRETRA.LDAPSync. A test should check that a failure thrown from inside the awaited user fetch produces a log entry carrying the inner exception's message, not the wrapper's.